When a StanForD file holds a max-deviation record in variant 3 or 4 (192 type 3 or type 4), the writer quietly drops it. Those variants are read in fine but never written back. Saving such a file therefore loses data. Every readable variant should round-trip, so that writing out a loaded file keeps its deviation settings.

Right now the serializer writes at most one deviation record. It checks MaxDeviat_192t1, then MaxDeviat_192t2, then MaxDeviat_192t5, and writes the first that is non-null and has values. The comment says plainly that variants 3 and 4 are readable but not emitted. So an object loaded with only MaxDeviat_192t3 or MaxDeviat_192t4 filled in comes out with no deviation variable at all. I'll add t3 and t4 to the same else-if chain, in numeric order between t2 and t5, using the same null and HasValues() guard, and update the comment.

I'm keeping the mutually exclusive chain rather than writing every variant that is present. The existing code and the neighbouring SpecList handling both assume one variant per file. Writing several could produce duplicate 192 records. The order does change one thing: if t3 or t4 and t5 are all populated, t5 is no longer written. I should check that each class's ToStanfordString really exists and emits the right type code. Tests should round-trip a file that holds only t3, and one that holds only t4, and assert that the 192 record survives. A further test should check the priority when more than one variant is set.